Issuing and installing an A1 certificate has only been checked with plain alphanumeric passwords. Users choose their own emission password, and characters such as "?" are common in them. The password has to work unchanged from start to finish: the form should report "Certificado A1 emitido com sucesso!", and the stored PFX must open with exactly that password. This must also hold when the same ticket is issued a second time and the stored certificate is reused.

The install test drives frmInstalarCertificadoA1 with ticket "123456789" and the password "emissao123". Among other things, it checks that the success window appears, the form's success flag is set, and the PFX stored by DALTicket.ObtemINFOTicket opens with new X509Certificate2(pfx, password). It then opens the form a second time with the same ticket and checks that the stored data is reused. A password made only of letters and digits never exercises any step that could change it. If the password goes through URL or query encoding or other text handling, "?" is likely to break it. The PFX would then be protected with a different string than the one the user typed. I have not confirmed where this could happen in the form or the BLL, so that code still needs a look.

I'll change the password to "emissao?123" everywhere in the test: both form constructions and the X509Certificate2 load. If the password were changed in only one place, the test would fail for the wrong reason. The assertions stay as they are. The key test is opening the PFX with the literal password, since that shows the stored file matches what the user entered. The second run covers the reuse path with the same special-character password. If any code path alters the password, this test should now fail.